The reflection-based field setup in PlayerData is hard to read. Local variable names don't match what they hold: every freshly built statistic, value and stackable item is called "balance", and the PlayerStackableItem type handle is called "collectableType". There are also several ReactiveProperty type handles that are declared and never used. Anyone reading or extending this initialization gets misled about which kind of entry each branch creates. The cleanup should make the names reflect the types and remove the dead declarations. It must not change behaviour: every field should still be populated exactly as it is today.

PlayerData initializes itself by reflection. It gathers its private and public instance fields and compares each public field's FieldType against cached type handles. When a field is a PlayerStatistic, PlayerValue or PlayerStackableItem and mDataContainer is non-null, it looks up a matching private field to get a default value. It then constructs the entry with the field name and that default, and assigns it with SetValue. The PlayerValue branch also reads a SyncStrategyAttribute if one is present. The logic is fine. The problem is naming. Each of the three branches puts the new object in a local called "balance", which looks like a leftover from copying the PlayerBalance branch. The stackable-item type handle is called collectableType, so the condition reads as if it matches some other kind of item.

The locals longType, intType, boolType, stringArrayType and stringType hold ReactiveProperty<long>, <int>, <bool>, <string[]> and <string>. Nothing in this method seems to read them, so they only add noise and suggest handling that doesn't happen. I'll delete them, but first I'll search the method to confirm none is referenced further down. Since they are method locals, nothing outside the method can depend on them.

The renames are purely local. The PlayerStatistic instance becomes statistic, the PlayerValue instance becomes playerValue, and the PlayerStackableItem instance becomes stackableItem. I'm using playerValue rather than "value" because it reads more clearly. collectableType becomes stackableItemType, and I update the else-if condition that uses it. Constructor arguments, the default-value casts ((int) for statistics and stackable items, (double) for values) and the sync-strategy lookup all stay as they are. The same kind of tidy-up is happening in PlayerUnion, PlayerStatistic and PlayerDataContainer: variables that are only returned get inlined, and names like s, clsv and zipedUncompressedSize get clearer replacements. These edits are independent, so none of them depends on this one.

Nothing new needs tests, because behaviour should be identical. Existing coverage, if there is any, should still confirm a few things. After initialization, each PlayerStatistic, PlayerValue and PlayerStackableItem field holds an instance whose key is the field name. Each picks up the default from its matching private field, falling back to 0 or 0.0 when there is none. The fields are left unset when mDataContainer is null. A compile plus those checks is enough to be confident the rename didn't swap any types.